The test project cannot exercise startup or the settings dialog, because those read from and write to the user's registry key and load pages in the browser. Tests need a known, clean settings state and a page with a known title. Without that, startup fallback, start-minimized and settings save/read-back go unchecked.

The app keeps its configuration under the current user's Software\pelvovo\myPBX key. Whatever a previous test or a real install left there leaks into every run. So each test has to begin by deleting that subtree, tolerating its absence, then recreating it and writing only the values it cares about, such as URL, secondaryURL and startMinimized. A params list of name/value pairs keeps the call sites short. Values are set as given, so an int like 1 for startMinimized is probably written as a DWORD, the way the app is assumed to read it; I still need to check that.

For pages, a remote address would make the tests depend on the network. Instead I write a small .htm file with a given title into the temp folder and return its file URI. The browser then reports that title once it has loaded. The fallback test can check both Address and Title after the primary URL fails to load. I put all of this in a static helper in the same test namespace.